The image recognition results alert (categories sorted by descending confidence, one "Id - Confidence" line each) only appears on one page. Other pages that receive the same show-results message should display the identical alert, without each page maintaining its own copy of the formatting.

Right now this view handles ViewModelToViewMessages.WasteTypeRecognitionServiceShowResults by building the text inline. It orders result.Categories by Confidence, descending, formats each as "Id - Confidence", joins the lines with Environment.NewLine and awaits DisplayAlert titled "Image Recognition Results" with an "Ok" button. Another page, which matches on the message type string, also needs to show these results. Copying the block there would let the two drift apart. So I am moving the body into an extension method on Page in ObraLor.Helpers and having both views call this.DisplayImageRecognitionResults(result). An extension on Page fits, because DisplayAlert is a Page member and the helpers namespace already holds similar display lookups.

The sorting, line format, title and button text move over unchanged, so this view behaves as before. I still need to check that the view can see ObraLor.Helpers. The other page gets a using for it. In a related fix, the view models catch the ArgumentOutOfRangeException that the service throws for an unmapped category and show a "no category recognised" alert. A test should confirm the alert text is ordered by descending confidence in the "Id - Confidence" format, and that both pages produce the same output.